The end-to-end tests for the nanoIR tools (mirror sweep, IR optimize, IR background) still contain debugging scaffolding and are not reliable under Mono WinForms. In the background test the save step's file dialog is not reliably recognised and answered, so the .irb file may never be written. The coaverages combo box in the background tool has no choices, so neither a user nor the test can pick a pulse count. The optimize tool also writes its fatal error to a fixed temp file. I want the debug leftovers gone and these three tests passing, each checking what its tool is meant to do.

Each test drives a real tool form through a list of step callbacks. A form watcher in front of those steps tries to catch Mono's file dialog by checking whether the form's type name contains "FileDialog", and answers it once with the given path. The background test saves through that dialog. It carries a trace string and an `Assert.True(File.Exists(irb), "DEBUG " + trace)`, which tells me the file has not reliably shown up. The likely cause is that the form Mono actually shows for a file dialog has a type name without "FileDialog" in it, so the watcher never answers it. I will match the exact type name "DialogForm". Inside the watcher, the `is T` check already keeps the tool's own forms separate, and the `answered` set still makes sure each dialog is answered only once.

The rest of the background step is first typed into the wavenumber boxes through `DataTextBox.Value`, then checked against the deserialized `StartWavenumber` and `EndWavenumber` of 1000 and 1100. `Value` is probably in base units, while the tool works in cm⁻¹, so I will set the three fields through `ValueCenti`. I also want the test to choose coaverages through `cbCoaveragesLog2` and pick index 2, which is 4 pulses a point. That only works if the combo has items. Today the designer declares no items for it, so I will add the list from "1x (disabled)" up to "2048x". Without that list, setting SelectedIndex to 2 would throw. In the same designer file, `tableLayoutPanel11` gets an explicit RowCount of 2 with 45/55 percent rows. That is probably about layout under Mono, and I should check it visually rather than assume it.

The optimize test waits on the tool's `scanComplete` handle. It then clones `m_heightMap.Data` and asserts a length of 9. That ties the test to how the plot object stores its buffer rather than to the scan itself. What I actually want to pin down is that a 3 × 3 raster of steering positions was visited, one co-averaged ring-down at each. So I will read the tool's `m_curPt` counter after completion and assert it equals 9. If the height map's internal sizing ever changes, this test should not care. I need to confirm that `m_curPt` really ends at the number of points taken, and is not left one past the end or reset when the scan completes. I read it before clicking Cancel so that cancelling cannot disturb it.

The leftovers go away. The sweep test constructs and disposes a `UtilityIRSweep` directly before opening the menu, marked DEBUG, and that line goes. The background test's trace plumbing and its DEBUG file-existence assert also go. Deserializing the .irb afterwards already fails loudly if the file is missing. In the optimize tool's catch block, a `File.WriteAllText` to a fixed /tmp path sits in front of `Program.ShowErrorMessage`. That belongs to no user path, so only the error message and the `Close()` stay.

There are some edge cases. With no file given, the watcher's dialog function is null, so the new name check is skipped exactly as before. The same "DialogForm" seen again, such as on a repeat pass of the watcher, still returns true without being answered twice. If a non-file Mono dialog ever shares that type name, it would be answered with the path. In these flows that is unlikely, but it is worth keeping in mind.

The tests should then pin down the following. The sweep yields 5 points with no message boxes. The optimize scan takes 9 points. The background run saves an .irb at the requested path whose start and end wavenumbers are 1000 and 1100. After that the background becomes the system's, and no error boxes appear at any point.